A site replay's local file name is built from its id exactly as the site returns it. An id containing path separators, such as "../../9", makes the downloaded replay land outside the replay folder. Every site replay should be saved inside the replay folder, whatever its id contains.

LocalPath builds the name from the local play time to the minute, the map and the site id. The map is already filtered down to letters and digits, but s.Id goes into the string untouched. Path.Combine with Plugin.ReplayDir therefore yields a path whose directory is not the replay folder once the id has separators. Have and the download both rely on this path, so they look in and write to the wrong place. Filtering the id to letters and digits the way the map is handled would change how ordinary ids look. Dropping only the characters in Path.GetInvalidFileNameChars keeps normal ids such as "77" identical, so Have still finds replays downloaded earlier.

Dropping the slashes from "../../9" leaves "....9" in the file name. That is only dots in a name, so the file stays in the folder. The fix uses Split and Concat on the invalid characters. A test should check that Path.GetDirectoryName of LocalPath for an id like "../../9" equals the replay folder. The existing name checks should stay unchanged.